Tapping an image to see it full size freezes the app while the full image downloads, because the download runs on the UI thread. The screen should stay responsive during the download, and a failed download should still produce no dialog and no crash.

Right now ImageView_Clicked builds the image URL and creates a WebClient, then calls web.DownloadData synchronously. The handler runs on the UI thread, so the whole interface blocks until the network returns. Any exception is caught by the surrounding try and swallowed, and no dialog appears. The smallest fix is to make the handler async void, which is the accepted form for event handlers, and to await web.DownloadDataTaskAsync in place of the blocking call. After the await, execution probably returns to the UI context, so the bitmap decode and the dialog stay where they are. The try still catches exceptions from the awaited call, and the using block disposes the WebClient only after the download finishes. I could move to HttpClient, but that changes more than this needs.

One edge case is repeated taps. Several downloads may now run at once and open several dialogs. The empty-data check still leaves the bitmap null, so an empty download still opens the dialog with no image. I should update the doc comment. A test should confirm that the UI stays responsive during a slow download, that the dialog shows after success, and that a failure shows nothing and does not crash.